A few helpers in the image converter assign a result to a local variable and return it on the next line, which adds noise without adding meaning. These returns should be tidied into direct expressions so the code reads more cleanly, with no change in behaviour.

GetIndex looks up the first color in the list that IsClose to the given color within the fuzzyness, then stores colors.IndexOf(colorValue) in a local called index and returns it. GetRedValueByIndex picks a red channel value based on the index, builds Color.FromArgb(255, value, 0, 0) into a local called color, and returns that. In both cases the temporary exists only to be returned, so I return the expression directly. This is probably part of a broader style cleanup that also touches other files.

Behaviour does not change. IndexOf is still called on the result of FirstOrDefault, so when nothing matches, the method still returns whatever IndexOf gives for the default Color value. The alpha, green and blue values stay 255, 0 and 0. I leave the branching that picks value untouched. Existing tests that check the returned index and color should pass unchanged. If coverage is thin, a test should pin down the no-match result of GetIndex and the exact ARGB value for each red index.